Crypto_Engine and Password_Manager report the same kinds of failure under different names. One says General_Failure, Invalid_Password and KeyFile_FileAccessFailure, and the other says PasswordManagerError, IncorrectPassword and CantReadKeyFile. Every error handler has to translate between the two vocabularies, which is confusing and invites mistakes. The error code names should be the same across both components so the handlers read consistently.

Right now CryptoEngine_OnError sets Aborted and then switches on Crypto_Engine.ErrorCode. For General_Failure it re-raises the exception through OnError. For Invalid_Data, Invalid_Password, Invalid_KeyFile, KeyFile_FileAccessFailure and KeyFile_NoAuthFormat it shows a message box. Password_Manager.ErrorCode expresses the same ideas with other names, and MainWindow's Pass_Mgr_OnError switches on those. I'm settling on one shared set of names: SeeException, CorruptData, IncorrectKey, IncorrectKeyFile, NoAccessKeyFile and InvalidKeyFile. I could have renamed only one enum to match the other. But neither existing set describes the cases well. "General_Failure" doesn't say the caller should look at the exception, and "IncorrectPassword" is narrower than a key mismatch. So both get the new names.

This is a pure rename, so behaviour must stay the same. Each case keeps its current message box text, and only SeeException forwards Ex. The doc comment on CryptoEngine_OnError names the pass-through code, so it has to change too. Besides the two enum declarations in Crypto_Engine and Password_Manager, every place that raises these codes needs updating. Any other Select Case over them also needs a look, because a stale member name fails to compile, but a missed mapping would only show up as silence. A test should trigger each code and check that the same message, or the same forwarded exception, results as before.